Printing a report fails in two situations. It fails when a lookup field's key value is text rather than a number, or contains an apostrophe. It also fails when the report template is loaded from a different location than the file that was just checked or regenerated. Both should work reliably.

When a column maps to a lookup table, the code reads the value field, display field and table name from dt. It then builds a select that compares selectedValuePathField with cfg[0, j] pasted in bare. That only works for numeric keys. A text key produces invalid SQL, and an apostrophe in the value breaks the statement. I'll wrap the value in single quotes and double any embedded apostrophes. Numeric keys probably still match because the database can convert quoted literals, but I should check that against the key column types. A test should cover a numeric key, a text key, and a value containing an apostrophe.

In the report branch, the code deletes strFile and calls Dc.ReadAndCrearReportFile. It then loads a separately built relative path, @"data\" + strReportName + ".mrt". If the working directory isn't the application folder, or strFile points elsewhere, it loads a missing or stale template. Loading strFile in both branches means the file that was checked is the file that gets opened. I still need to confirm that ReadAndCrearReportFile writes to strFile.